The code that classifies post-installation configuration paths keeps the expanded path in a variable with a meaningless name (path2). Other places use similarly unclear locals. Give these variables descriptive names so the code is easier to read, with behaviour unchanged.

The factory method takes a configuration path and expands its environment variables. It then checks whether a file exists at that path, then whether a folder does. It returns a FilePathHandler or a FolderPathHandler built on the expanded value, and otherwise throws an InvalidOperationException that appends that value to the message. The expanded value lives in a local called path2, which tells a reader nothing. Renaming it to expandedPath says what it actually holds and sets it apart from the incoming path parameter.

This is a pure rename. The file-before-folder order, the handler constructors and the exception text all keep the same logic. No test should need to change, though the existing tests for file, folder and unclassifiable paths are worth rerunning to confirm it. The same cleanup is probably worth doing in the related utilities: a redundant temporaryPath alias in CanCreatePath, and an unclear _parandir local that holds a matched placeholder.